When a pivot has column fields and the grand total column is hidden, its Grand Total row does not get a total for each column. It should still show each column value's own total, as it does when the total column is visible.

Inside the includeGrandTotalRow branch, the code always builds GrandTotalCellsQuery. It builds TotalRowQuery only when includeGrandTotalCol is also true, and the comment says so outright. Hiding the total column therefore removes the query that holds the per-column totals. The Grand Total row then has nothing to fill each column, even though those totals have nothing to do with the total column. The real condition for TotalRowQuery is whether there are any column fields. GrandTotalCellsQuery is the reverse case. It is only needed where the total row meets the total column, or when there are no columns, because then it is the whole total row. With columns present and the total column hidden, it has no place to go, so I set it to null.

Since includeGrandTotalCol already requires Columns.Count > 0, the two conditions do not overlap. Whatever consumes these queries probably needs a look to make sure it accepts a null GrandTotalCellsQuery. A test should pivot Region by Product with HideGrandTotalCol set. It should check that the Grand Total row holds each product's sum: 15, 2.5 and 7.